The cmpvisuhandler types are still exposed as ElementHandle and PointValue. The first is easily confused with the visuelembase ElementHandle, and neither matches the VisuRectangle and VisuPoint names callers expect. Every field, local, array helper and deep-copy cast that uses them should refer to the renamed types, so the generated visu code compiles and reads consistently.

This class holds handlerElementHandle as a cmpvisuhandler.ElementHandle and pointValue as a PointValue, and the constructor allocates both. The doc comment already has to warn that a different elementHandle field further down holds the visuelembase type. That clash is the real problem. Once the handler types become VisuRectangle and VisuPoint, the declarations and constructor allocations here must follow. So must VisuHandlerItem's base class, HandlerState.Handler and its deep copy, ResolveValue's return type and locals, and the __CREATE_0, __CREATE_5 and __MOVE array helpers.

I fully qualify VisuPoint here rather than relying on the short name, probably because another VisuPoint may be reachable from this namespace. The qualified form removes any doubt. Field names stay as they are, so member access elsewhere is unaffected. Doc comments that still say ElementHandle or PointValue need a look. A test should check that construction yields non-null VisuRectangle and VisuPoint instances, and that deep copies through HandlerState and VisuHandlerItem produce separate objects of the renamed types.